Nothing pins down the nearest-point lookup on the double and float point sets. I want a test checking that `FindClosestIndexToPt` on `PointSetD` and `PointSetF` returns a point exactly as close as a brute-force search would. It should also cover an empty set that has been closed and then receives a point. The spatial index feeds other geometry code, so a wrong nearest result would go unnoticed.

`PointSetD` and `PointSetF` are built from a tolerance and a `BoundingBox`. They take points through `Add` and answer `FindClosestIndexToPt`. The double version takes an `HVector` and the float version takes three floats. Nothing in this test class checks those answers, so I am adding a randomized test. It uses a seeded `Random` so that any failure reproduces. It inserts the same 300 points into both sets and into a plain list. Then, for 100 query points, it compares the distance to the returned index with the minimum distance found by a linear scan over the list. I compare distances rather than indices because ties or near-ties may resolve to a different but equally close point. The float set gets a looser tolerance (4 digits against 6) because of its single-precision coordinates.

I place the points in -5..5 while the box spans 0..10, so many of them fall outside the declared bounds. That is deliberate. The lookup should stay correct when the box is only a hint, and if it does not, the test should show it. Separately, I build an empty set of each kind and call `Close` on it. Then I add a point and expect index 0 back. This pins down that a closed, empty set still accepts a point and numbers it from zero. The exact meaning of `Close` still needs a look to confirm that this expectation matches its intent.